Some comments in the shipment form point at other code by bare line number ("at 169", "at 260"). Line numbers drift as the file is edited, so these references are already unreliable. The comments should still make their point without citing positions that go stale.

The receiver postal code comment explains that hyphens are stripped, so "00-950" becomes "00950". It then says the neighbour's postal code "at 169" gets the same treatment. The ShipperPresetCB setup comment says true is passed to ShipperPresetManager.GetList, while the user list "at 260" passes false. Both numbers are positional. Any edit above those spots moves the target, and the comment then points at the wrong line with nothing to flag it. The fix I'm choosing is to drop the numbers and keep the wording. I considered replacing each number with a method or control name. That would need its own checking, and the sentences are already clear: "the neighbour's postal code" and "the user list" identify the counterpart well enough.

Nothing runs differently, so there is nothing for a test to pin down. A comment elsewhere, on FilterChanged, makes a guessed claim about flag meanings. I'm trimming that to its plain purpose in the same pass.